The dev console's unlock commands (unlockConjugation, unlockWords, superUnlock and unlockUntil) are not available in the harness today. Testers cannot use them to jump a save forward: learning conjugation forms, unlocking words, or unlocking everything up to a point in the game. These commands should be registered and work against real game data and saves. That data needs a short, ordered set of places with scenes and spawn points, each holding battles, features, minigames, quests, hankos and lessons, some of them optional. Testers should then see the resulting save changes in the previews.

Today the startup sequence builds the data tables, the save-care assets and the first scene, then builds the console prefab. Some commands already sit in `Commands`, such as the minigame unlock and the tutorial command. The four unlock commands are missing. The location list in the data tables is also built empty, so no command that walks the game in order has anything to walk. I will add a setup step after the first scene and before the console prefab. The prefab probably collects whatever is in `Commands`, so registering there keeps the new commands visible.

For unlockConjugation, the command needs the conjugation save and the list of forms. The save's `_allConjugatedForms` holds forms from save-care, and some of them have no `ConjugableType`. The verb and adjective tables behind the word dictionary carry their own `UnlockableConjugationForm` fields, and those do have types. I will collect the table forms by reflection and fill in the missing types from their keys. Keys with "Na", or starting with "na", get naAdj. Keys starting with "dehari" get desu. The rest get verb. Then I will append the table forms to the list so the save knows all of them. If a key such as naAdj has no matching table form, `First` throws. That is acceptable at setup time, because a loud failure beats a silently untyped form.

The ordered unlocks need places. I will build three in game order, each with a name, lessons chosen by lesson name, a scene reference under Assets/Scenes, and a spawn point. Tokyo gets p1g1, the first battle, the verb dictionary form feature, the first minigame, the first quest, the first tutorial and the first achievement as non-optional, and hanko H1. Machida gets p1g2, an optional B2, the optional kanjidex feature, the remaining minigames and quests, and H2. I will mark the second minigame optional. Kyoto gets p2g1 and p2g2 with nothing else. This small spread covers optional against required content and gives unlockUntil a real stopping point.

Moving between places means loading scenes. I will register each place's scene so that loading it creates a GameObject tagged Player, which the teleport logic probably looks up. The `SceneLoader` singleton then needs a scene list made from the places' main scenes and the scene tag save. The save manager has to survive scene loads, as the game's persistent one does, or later saves would be lost mid-command.

The three remaining commands share many serialized fields, but they spell some of them differently, for example `_battleSavedData` against `_battleSaveData`, and `_savedMinigameData` against `_minigameSavedData`. Rather than wiring each command by hand, I will keep one table of field names and assets. Each command gets only the entries whose private instance field actually exists on its type. The cost is that a misspelled entry is silently skipped, so each command's fields still need a look against the table.

Finally I will add the conjugation, location and battle saves to `Previews`. Tests should check several things. unlockConjugation adds a form to the save, and that form has a type. unlockWords marks words. superUnlock fills every save. unlockUntil at Machida leaves Kyoto locked and skips only the optional entries as the game intends. The player arrives at the place's spawn point, and the saves persist across the scene load.